Every service in the app hardcodes the full backend address in its request URLs, so pointing the client at a different server means editing every call. The front-office service should use the shared base address. It also needs a way to list the rooms available to a company between an arrival date and a departure date, for example when picking a room to change to.

GetItemsByComIdAsync builds its URL from a single literal holding the host, the path and the FrontOffice query. The other services carry the same kind of literal, and I'm moving all of them onto one shared base-URL constant, Contants.BaseUrl. The name has an unclear spelling, but that is what it is called across the services. I'll keep the String.Format call and only prefix the path with the constant, so the query placeholders stay exactly as they are.

For available rooms I'll add a method that calls the AvailableRoom endpoint with companyId, arrival and departure. I'll format the dates as yyyy-MM-dd so the time of day and culture settings don't end up in the query string. On success it deserializes into an ObservableCollection<RoomDTO>. On failure it returns an empty collection rather than null, matching the new payment-type lookup.

The file needs System.Collections.ObjectModel and the generic collections usings, which I should check. The interface this service implements probably needs the new signature too.

A test should confirm that the dates serialize as yyyy-MM-dd and that a non-success response gives an empty list. Transport exceptions are not caught, unlike GetItemsByComIdAsync.